When a SAR table is copied into a 5G NR band sheet, it lands one row too high. Each block should put template row 2 on row 2 of its block, as the template copy and the NR writer expect. Otherwise copied values sit out of step with the written data and hidden rows.

Right now the copy takes the source's used range from row 2 down to the last cell. It pastes that range at table_index * bandOffset[iBandIndex] + 1. So template row 2 ends up on row 1 of its block. The NR layout says block k holds template row r at k * bandOffset + r, and row 1 is not repeated. NrCopyTemplate and WriteNr work from that layout. The comment even uses the off example: index 2 with offset 40 starting at row 81, where it should be 82. The pasted table therefore sits one row above the head and body rows that WriteNr fills and HideNrBand hides.

The smallest fix is to change +1 to +2 and update the comment to match. I'd rather not shift the source range to start at row 1, because row 1 belongs only to the first block. I still need to check that callers pass table_index as zero-based. A test should confirm that template row 2 of block k lands at k * bandOffset + 2, including k = 0.